The SQL Server data-access classes (phone codes, SMS and others) all run through one shared connection that the helper keeps after the connection string is set once. Calls depend on that connection's state, a reader left open can block the next call, and concurrent use is fragile. I want each database call to open its own connection from a configured connection string and release it when done. That should cover non-query execution, readers (released when the caller closes them), DataSet queries and a "does any row exist" check, so the DAL classes can move over without sharing a connection.

Right now the helper in the DBHelper namespace, probably SQLHelper, works on a connection that the DAL passes in. PhoneCode's constructor calls SQLHelper.ConnectDB(conn), and later calls such as ExecuteNonQuery and ExecuteReader take SQLHelper.Connect. Every call therefore reuses one long-lived connection object. That is the root problem: a reader that is not closed, or two operations that overlap, run into each other on the same connection, and its open or closed state leaks between unrelated calls.

I will add a separate region that takes a static connectionString and builds a fresh SqlConnection for every call. ExecuteSql and Exists wrap the connection and command in using blocks, and Query wraps the connection and adapter, so they are always disposed. ExecuteReader cannot dispose before it returns, so it opens with CommandBehavior.CloseConnection and closes the connection itself only if opening or executing throws. I am keeping the existing Connect-based methods rather than rewriting them, because other callers may still depend on them, and that needs a look. I clear parameters after each call so the same SqlParameter objects can be passed to another command. The connection string is global and the last value set wins, which matches how the DAL constructors already configure it. Exists returns true when the query yields any row, so a SELECT COUNT(*) query would always return true. Callers should pass a row-returning query instead. An explicit null parameter array would make AddRange throw. An omitted one is simply empty.

PhoneCode, SMS and the other SQLDAL classes switch to setting connectionString and calling these methods. An Access helper with the same shape is needed for the OleDb side. Tests should check that ExecuteSql returns the affected-row count, that disposing the reader closes its connection, that Query fills a table named "ds", that Exists is false on an empty result, and that parameters can be reused after a call.